Loading a radio image whose current-channel bytes (969–970) hold an out-of-range value such as 0xFFFF crashes the editor, and so can clearing a grid or combo box. The editor should fall back to a sane default and keep working, not throw when nothing is selected.

In this file, dgvCall_CurrentCellChanged reads dgvCall.CurrentCell.RowIndex unconditionally. When the grid is cleared or rebound, CurrentCell can be null, which throws. cmbCurrentGroup_SelectedIndexChanged writes SelectedIndex straight into ShareData.DataList[1002] through byte.Parse. When the combo loses its selection, the index is -1, and byte.Parse fails on "-1". My fix is to return early in both handlers when there is no current cell or no selection. I am not substituting a default: the stored byte and the callRow/callColumn fields should stay as they were, and not be overwritten with a guess.

The root cause of a bad image is elsewhere. The value read from bytes 969/970 is only reset to 1 when it is zero or less, so 0xFFFF gives a group index past the end of cmbMainCurrentGroup. That check should also reset anything above 960. Related guards are needed too: the leave handler should only touch mainRow when it is at least 0, and the display-text array needs capping at 16 bytes. Tests should load an image with 0xFFFF in 969–970 and expect cmbMainCurrentGroup at index 0. They should also check that 16 display characters leave byte 913 untouched.